The SDK type declarations are cluttered with explicit casts on every numeric argument of their metadata attributes, such as `(ushort)48`, `(byte)8` and `(ushort)0`. This makes each class and field header long and hard to scan. It also makes reviews and diffs of these files noisier than they need to be.

I'd like the attribute arguments written as plain literals, consistently across the SDK files, including this one. Every class and field must keep exactly the same metadata values: type codes, alignment, sizes, offsets, flags and array type codes. Readers and tooling that consume these attributes must see nothing different.

Today every `EbxClassMeta` and `EbxFieldMeta` in this file casts its literals explicitly. The class header is `(ushort)48, (byte)8, (ushort)40`. The `PlayerInfo` list field passes `(ushort)68` and `(ushort)16416`. The four int fields pass `(ushort)16627` and `(ushort)0`. In C#, a constant integer expression converts implicitly to a narrower integral parameter when the value fits. The largest value here is 16627, and across the sibling files values such as 24883 and 0x6136 also fit in a ushort. So the casts carry no information. Removing them should leave the compiled attribute arguments identical.

I keep `(Type)null` as it is. One sibling file already writes a bare `null`, so it is probably not needed for overload resolution. Still, touching it adds nothing to the goal. I also keep the `u` suffixes on the offsets (40u, 44u, 48u, 52u, 32u). I leave the summary comment noting that the size is 40 while the last field ends at 56 exactly as it stands; this is a formatting pass, not a layout fix. Field order, `FieldIndex` values and hashes stay untouched.

The same sweep has to run over the other SDK files that use these attributes so that the style is consistent. That includes the camera, football, audio and race types. It covers the hex-literal forms (0x24, 0x32, 0x6106, 0x6136) and the compound single-line attribute form used for `CityId`.

A test should pin the behaviour down by reflecting over these types and checking the attribute values. For this class that means the class meta 48, 8, 40. The four int fields should read type 16627 at offsets 40, 44, 48 and 52. `PlayerInfo` should read 68 at offset 32, with the array flag set and the array type 16416. Running this before and after the sweep should give matching results.